The test files label their sections with codes like J18, J20, J21, J35 and J36. These codes appear in the summaries and in the region markers. They mean nothing to someone reading the tests without the outside list they point to. I want the section labels and summaries to say in plain words what each part covers, so the tests explain themselves.

In BirdWindowTests, the class summary and the three region markers name the sections by code: J18 for the bird grid, J20 for bird status, and J21 for the skill bird. BirdShopTests does the same with J35 and J36 in its summary and in its separator comments. The descriptive words already sit next to the codes in most places, so removing the codes loses nothing. The BirdShopTests separators are the exception. They carry nothing but the code, so each one needs a short description: "Bird shop and ticket exchange" and "Decoration shop and warehouse", taken from what the tests under each separator do.

I am not adding a legend that maps the codes to names. That would keep the opaque labels alive and split their meaning across two places. This is a comment-only change, so no behaviour changes and there is nothing new to test. The one thing to check is that every file still builds and its tests still run. Other test files probably use the same J-number style, so I need to search for it and give them the same treatment to stay consistent.